In AddTools, the locals that hold the two type-checked views of the incoming collection are named tools1 and tools2. Those names don't say which kind each one holds, so the method is harder to read and maintain. They should have names that say what they hold, with behavior left exactly as it is.

AddTools takes an ICollection and tries two casts in turn. If it is a ToolsCollectionBase, the method passes it and its ToolbarsManager.Tools to AddUltraTools and returns. If it is a ToolStripItemCollection, the method passes it to AddToolStripItems and returns. Anything else falls through and nothing happens. The locals for these casts are tools1 and tools2. Each sits right next to the parameter tools, and the names only encode the order of the checks. A reader has to look back at each cast to learn which is the Infragistics collection and which is the WinForms one.

I'll rename them sourceUltraTools and toolStripItems. The first name matches the AddUltraTools call and the comment about moving tools out of their own manager. The second matches AddToolStripItems. I'm keeping the as-cast and null-check form rather than switching to pattern matching, so the change stays a pure rename. The locals are method-scoped, so nothing else in the code refers to them. No test changes are needed, because the branches and calls do not change.